When a saved draft that holds a photo is completed and submitted, the photo does not reach the server with it. The completed copy has to carry the photo's content under its own identity and be picked up for upload together with the answers, so submitted photos are not lost.

Today CopyResponse gives the copy a new ResponseID and moves each answer to a new RespDataID. The photo chunks in ResponseDataChunk, however, stay keyed by the draft's old data IDs and response GUID. Once the older version is deleted as a sibling, the copy has no content behind its photo answer. Separately, the submission-only sync queues just the SUBMISSION request, so photo content probably never follows a quick submit.

I plan to copy the chunk rows in SQL inside CopyResponse, under the new data ID and response GUID, keeping the content GUID, index and multi-index. I prefer this to re-serialising from RespDataChunkObj, because the stored rows are what the upload reads. I'll also add an UPLOAD_CONTENT request after SUBMISSION. The test builds a draft with two image chunks, copies it, marks the copy NOT_SYNCED and saves it. It then asserts two things: the copy appears in GetResponses(APPROVED, true), and FetchAllResponseDataChunk under the copy's ID yields exactly the chunks "AAAA" and "BBBB", in order.